The partial files of PosService do not agree on how to reach their shared dependencies. Each part calls the data store, reference settings, catalog, clock and audit log by different names, so the class does not read as one service and probably does not build. The part that lists a session's open drafts is one example: it also filters on a draft status that probably does not match the one the domain uses elsewhere. All parts should use one consistent set of dependencies and the real draft status, while listing behaves exactly as it does today.

Today the open-drafts listing reaches the store through `ecm`, with `ecm.ListAsync` and `ecm.Query<T>`, and filters drafts on `SaleDraftStatus.Open`. Sibling parts of the same partial class use `_store`, `store`, `Db`, `_context`, `Ref`, `Catalog`, `Guard`, `Clock`, `AuditLog`, `Uow` and `warehouseResolver` for what are probably the same few collaborators. The hold path already filters on `DraftStatus.Held`, so `SaleDraftStatus.Open` looks like a leftover that no longer matches the domain enum.

I am settling every part on one set of names: `_data` for queries and persistence, `_reference` for business, country and warehouse lookups, `_catalog`, `_guard`, `_clock` and `_audit`. In this file that means `_data` for all three queries and `DraftStatus.Active` for the status filter. I could have added aliases so both old and new names work, but that keeps the confusion alive. One name per dependency across all partials is simpler to read. At the same time I am dropping the usings this file no longer appears to need: the Branding, Cash, ElectronicInvoicing and Inventory application namespaces, and the `ProductModifier` and `ServiceIdentity` aliases. The compiler should confirm that nothing else in the file depended on them.

The behaviour has to stay identical. Session, status and the `DiningOrderId == null` check still run in the query. The non-empty-lines check and oldest-first ordering by `CreatedUtc` still run after the drafts load. An empty result still returns early, and cashier and register names are still fetched in one batched query each. One thing I need to check is that `Active` really means the drafts a cashier can resume, and does not include held or completed ones. Otherwise the listing would quietly widen or shrink.

Every partial file has to move together, along with the constructor that assigns these fields. Those are the other PosService parts. A test should pin down that the listing returns only active, non-empty, non-table drafts for the given session, in oldest-first order. It should also check that held drafts and drafts from another session are excluded, and that each result carries the correct cashier display name and register name.